The stock test setup still inserts a supplier (ID '01', named 供货商) into TBSupplier, although the goods, place and stock checks these tests make do not depend on a supplier. Setup should create only the data the tests actually exercise: system settings, a dining area, a class and the two stock goods with their place rows. Its summary comment should describe exactly that.

Right now Setup calls Ui.NewDb and SetSystemConfig, then inserts supplier '01', a TBMenuClass row, a TBTableArea row and goods 1001 and 1002 with their TBPlaceGoods rows. The summary comment lists the supplier among these. The assertions here read TBPlaceGoods stock for place '01', and nothing in this setup refers back to the supplier. The row is probably left over from the way GoodsS was first driven. It is extra fixture data that could clash with whatever a fresh database already contains, and it suggests a dependency that does not exist. The GoodsS test in the other file has the same insert, so I am dropping it there too, to keep the two fixtures in step.

The fix is to remove the insert and the words "a supplier" from the comment. I am not replacing the row with a check for an existing one, because the tests should not need a supplier at all. The existing assertions on the goods rows and on PlaceStock are enough to show this. If GoodsS.btnSave or the stock code turns out to need a supplier, those tests will fail, and then the dependency should be made explicit instead of assumed.